TopBarUC exposes a per-minute clock event whose name is misspelled ("MinutedCompleted"), along with its delegate type. The misspelling leaks into every subscriber and looks sloppy in the public API. Rename both so the event reads correctly as "minute completed", with no change to when or how it fires.

Right now TopBarUC declares a delegate MinutedCompletedEventHandler and an event MinutedCompleted. SetHour writes the current time into lbHour. When DateTime.Now.Second is zero and the event has subscribers, SetHour invokes it. The doc comment already describes it as firing roughly once per minute. The only problem is the stray "d". I'm fixing it as part of a wider spelling cleanup that also touches typos in locals and comments in sibling controls.

I'll rename the delegate to MinuteCompletedEventHandler and the event to MinuteCompleted. I'll also update the null check and the invocation inside SetHour. The firing condition and the label update stay exactly as they are. I'm not adding an obsolete alias for the old name, because this is an internal control library. Because this is a public member, any code-behind or XAML that subscribes with MinutedCompleted will stop compiling, so I still need to search the solution for those usages and update them. There is no behaviour to test here beyond a successful build.